When the card reader gets a failed or bad reply, the resend limit is a bare 5 written twice, in two separate branches. The limit should be defined in one place so both paths always agree and it can be tuned without hunting for magic numbers.

Right now the first failure branch resets isReading, and both check whether lastRetry is below the literal 5. If it is, they resend xdd.lastCmdData and xdd.lastCmd through WritePort and set RetryCount to lastRetry + 1. Otherwise nothing is sent and the command chain stops. The comment already speaks of RetryCount as the cap, but the cap itself is a duplicated number. Changing one branch and forgetting the other would make the two failure paths retry a different number of times. I will compare both against a single named limit, MaxRetryCount, instead of adding a second literal.

I still need to check that MaxRetryCount is declared in this class and holds 5, so today's behaviour stays the same. I should also look for any other retry-related 5 in the file. I keep the strict less-than, so the number of resends equals the limit. A value of 0 would mean no resends at all. A test should feed repeated failures through each branch and confirm exactly MaxRetryCount resends happen, with RetryCount rising by one each time, and none after that.